The expanded-flyouts cache silently drops an entry whenever the ribbon id passed in is non-empty and differs from the cache's own. That filtering is no longer wanted: each cache belongs to one ribbon, so every entry it is given should be recorded.

Right now ExpandedFlyoutsCache.Cache returns early when ribbonId is non-empty and not equal to RibbonId. Only then does it build the (tabId, panelId, cmdId) tuple and add it if it is not already present. The guard assumes callers might hand one cache entries from other ribbons. The contract I want is simpler: whoever calls Cache on a cache already passes that cache's own ribbon. The guard then only adds a way to lose entries, for example if the id a caller passes ever differs from RibbonId. So I drop the check and keep ribbonId as a parameter, with the comment saying it is the cache's own. Keeping the parameter means callers are not disturbed. Duplicate suppression through m_items.Contains stays as it is.

The internal Items property seems to exist only so the test ExpandedFlyoutsCacheLeavesOutOtherRibbonsEntries can inspect m_items. That test asserts exactly the behaviour I am removing, so the test goes and Items goes with it. Before removing Items, I still need to check that nothing else in the project reads it. The other PersistCache tests, such as the custom item element round trip, stay unchanged.